The data manager's filter-update call is noisy: every caller must pass four booleans (data filter, event filter, state filter, alarm events). Simplify it so callers only say whether the time range changed. Config lookups must also search nested entries, not just the top level.

When the mimic starts running, it registers event and state entities with the data manager. It then calls UpdateFilters with four named booleans, and only the state-filter flag is set to true. That signature makes each caller decide which internal filters to refresh, which is fragile. The data manager's new form of UpdateFilters takes only timeRangeChanged. Here the time range has not moved, so I pass false and let the data manager work out what to refresh. I need to check that with timeRangeChanged false it still refreshes state filter settings and entities, because that is what this call site needs. Every other caller in the project also has to move to the new signature.

The lookup by id and IsActive uses currentConfig.FindAll with only a predicate. That probably misses entries below the top level. FindAll now takes two extra boolean arguments, and I pass true for both. I still need to confirm exactly what each one does, probably recursion and including nested children. A test should pin down two things: an active entry that exists only below the top level is found by its id, and starting the mimic still refreshes the state filters.